GamePref's boolean accessors wrap comparisons in redundant "== 1 ? true : false" ternaries. Across the project there are similar redundancies: a duplicated setImage call, a condition that checks the same thing twice, and an unnecessary base qualifier. The goal is to clean these up for readability, with no change in behavior.

In GamePref, isHintOpened, isSoundEnable, isUnActiveObject and the daily-reward lookup all compute a value with PlayerPrefs.GetInt(...) == 1 and then pass it through "? true : false". The comparison already yields a bool, so the ternary adds noise and nothing else. I am dropping the ternary and returning or assigning the comparison directly. The default values stay as they are: 0 for hint, daily-reward and object keys, and 1 for sound. isSoundEnable still sets AudioListener.volume from the result, and the daily-reward branch still returns -1 when the reward has already been taken.

The same cleanup pass covers the other files. In the level button controller, the locked branch sets starImage twice, so I remove the duplicate call. In SpawnerPane, an isRectOverlapPoint condition is ORed with an identical copy, so one copy goes. In CharacterInterface, a null check appears twice in the same condition, so one copy goes. In the level panel controller, transform.Find does not need the base qualifier. I am not restructuring anything beyond this. The existing behavior is what a test should confirm: stored 1 reads as true, anything else reads as false, and the defaults apply when a key is missing.